This tree stub no longer fits the consolidated C# element-type vocabulary. It still imports the PsiServices namespaces and classifies children by the old node-type names PREDEFINED_TYPE and TYPE_REFERENCE. The sibling stubs are moving to ElementType and CSharpTokenType, so this one stands out and probably no longer builds. I want it brought onto the current names without changing behaviour. A predefined type reference child should still report the predefined-type role, and a type usage child the C#-type role. Adding, replacing and deleting those children through the setters must work exactly as before.

Right now the stub decides child roles in a switch on `child.type`. A child of type `NodeType.PREDEFINED_TYPE` returns `PREDEFINED_TYPE`, a child of type `NodeType.TYPE_REFERENCE` returns `CSHARP_TYPE`, and anything else falls through to `ChildRole.NONE`. The two setter-style methods walk the children with `GetNextFilteredChild`. They branch on the same two node types to decide whether to insert `param` with `ModifyUtil.AddChildAfter`, replace the existing child with `ModifyUtil.ReplaceChild`, or delete it when `param` is null. The file pulls these names in through `JetBrains.MelbeTra.PsiServices` and `JetBrains.MelbeTra.PsiServices.Tree`.

The need comes from the wider move to a single element-type table. The sibling stubs show the new names. `DelegateDeclarationStub` already matches on `NodeType.TYPE_USAGE` for its type role, and `MultipleLocalVariableDeclarationStub` switches from `CSharpTypeUsageNode` to `ElementType.TYPE_USAGE`. So the old `TYPE_REFERENCE` corresponds to `ElementType.TYPE_USAGE`. The old `PREDEFINED_TYPE` node kind should map to `ElementType.PREDEFINED_TYPE_REFERENCE`, but I still need to check that against the enum and the parser. If the parser builds a predefined type as a different element, this stub would quietly return `NONE` and the setters would take the wrong branch.

I could add back members named `PREDEFINED_TYPE` and `TYPE_REFERENCE` to `ElementType` as compatibility names. That would keep two vocabularies alive, so I'd rather not. I'll reference `ElementType` members directly and drop the PsiServices imports. I'll also declare `using NodeType = JetBrains.MelbeTra.Psi.Impl.Tree.ElementType;` at the top, as the sibling files do. The alias lets any remaining `NodeType.` references elsewhere in the file keep compiling without touching them. The two names I'm replacing are the ones that change identity, so I spell them out as `ElementType.` to make the new mapping obvious.

The case labels cast to `short`, so the new members must still be compile-time constants for the switch to compile. The same goes for the equality checks against `old.type`. I'm not reordering any control flow. The qualification branch still triggers on `old == null` or a type usage child. The predefined branch still triggers only when the first filtered child is a predefined type reference. The trailing branch still tests for a type usage child. The null-param deletion paths inside each branch stay as they are. One oddity I'm leaving alone is that `old` is recomputed from `first` right after the test, which reads the same child again.

I also need to confirm that nothing else in the project still relies on the PsiServices namespaces for types this file uses, such as `TreeElement`, `ChildRole` or `ModifyUtil`. The remaining `Shell` and `Util` imports plus the enclosing `Psi.Impl.Tree` namespace should cover them, but I'll check that after the build. The other stubs are being converted the same way. That includes ForIterator, FormalParameterList, the delegate declaration and the multiple local variable declaration. Any remaining stubs that match on the old names need the same treatment so the parser and the tree agree.

A test should build a node whose first significant child is a predefined type reference and assert that its role is `PREDEFINED_TYPE`. It should do the same for a type usage child and `CSHARP_TYPE`, and check that an unrelated child gives `NONE`. For the setters, it should cover three cases on both child kinds. Replacing an existing child yields the new child in the same position. Passing null removes it. Setting on a node with no such child appends after the anchor.